The C++ parser reads the access keyword on a base class as the wrong visibility. For example, `class Counter : public Base` comes back as Protected instead of Public, and private, protected and internal are off in the same way. Parsed ancestors should carry the visibility that was written, so that code read and then regenerated stays the same.

In `ParserCpp`, `AccessSpecifier` maps each access token to the wrong `AncestorVisibilityType`, as if every mapping were shifted by one. Private (93) yields Public. Public (109) yields Protected. Protected (101) yields Virtual. Internal (182) yields Private. The two-keyword branches come out as the Virtual combinations, even though both tokens are access keywords. I'm fixing this by correcting the result in each branch: Private, Public, Protected and Internal for single keywords, and PrivateProtected, PublicProtected, ProtectedPublic and ProtectedPrivate for the C++/CLI pairs. The grammar branches stay as they are, and order still decides between ProtectedPublic and PublicProtected. The doc comment needs the same correction so it names the real keywords.

The round-trip test `GeneratorWritesWhatTheParserReads` only uses an unqualified base, which maps to Default, so it never exercises this code. I'll change it to `class Counter : public Base` so the test pins down that a public base is parsed as Public and written back unchanged. I still need to confirm that the generator emits "public" for that visibility.